When paging is handled by the data source, an existing record collection of any type is reused, even a summarizing or filterable one left from an earlier bind. Also, paging arguments widened for client filtering are never restored. Paged binds should always get a plain collection and keep their correct paging window.

In the paged branch, which is taken for custom binding or when the view can page with neither summarization nor a filterable collection required, the early return checks `this.Records != null` twice. So any existing collection is kept. If a previous bind left a specialized collection, such as one built for summaries or filtering, it stays in place when a plain `DataRecordCollection` is what this path needs. The fix is to reuse only when the runtime type is exactly `DataRecordCollection`, and to call `SetRecords` with a new one otherwise. An `is` check would be wrong here, because derived collections would still pass it.

The second problem is in `InitSchema`. The select arguments are probably widened earlier when `EnableDataSummarization` or `RequireFilterableCollection` is set. Afterwards, `CopySelectArguments` restores them only for summarization, so with filtering alone the widened values stay in place. The restore condition should cover either flag.

Tests should switch a control from filtering to plain paging and check the collection type. They should also confirm that the paging arguments are restored when only filtering is on.